The task grid in the hosting forms has no right-click menu, and users can't choose which of its columns are visible. Each host form should be able to attach its own context menu to the grid, and users should be able to open a list of the grid's columns near the mouse and show or hide any of them with a click. Host code also needs the grid's column header texts and a way to record which form is showing the grid, so the menus it builds match what users see.

Right now the control exposes little beyond its task definitions and a lookup of a task type's definition name through `m_GridSetup`. `queryGrid` is private, so a host form can't give it a `ContextMenuStrip`, can't reach its columns, and can't read the header texts of `ColumnName`, `ColumnType`, `ColumnDateModified` and `ColumnPath`. The control also imports `Unis.QuadriModel.UI`, which this work doesn't need. I'll drop it, and the related `using Novapoint` in the other file, but I still need to build the project to confirm nothing else in either file relied on them.

I'd rather not make `queryGrid` public. That would tie every host to the SandGrid API. So I'll add a few small entry points. One hands a host-built menu to `queryGrid.ContextMenuStrip`. Four getters return the header texts. `ShowColumnChooser` builds a `ContextMenuStrip` at call time from `queryGrid.Columns`, so it always reflects the current columns. Each item is checked when its column is visible, and a click flips `column.Visible`. The menu opens at the cursor position, converted to `queryGrid` client coordinates. Because the menu is throwaway, I dispose it on `Closed` through `BeginInvoke`, so any pending click handler runs before disposal. The `foreach` variable is captured fresh on each pass, so each item toggles its own column. I also want a string `Parent` property that names the hosting form. Declaring it with `new` hides `Control.Parent`, so code holding the control as a `Control` still gets the real parent. That deserves a look before I settle on the name.

One edge case: nothing stops a user from hiding every column. A test should check that each chooser item's checked state matches its column's visibility, that clicking an item toggles only that column, that the supplied menu ends up on the grid, and that the getters return the designer's header texts.